Every time the player comes back to the main scene, for example after opening the package screen and returning, the battle team's character models on the show platform are loaded again, even though the team has not changed. They should be kept unless the team actually changed, so the redundant reload and its cost go away.

The main scene decides whether to reload its dynamic resources through IsNeedReloadDynamicRes, which compares the player context's LastBattleTeamInfoUpdateTime with a recorded time, _lastBattleTeamInfoUpdateTime. That recorded time starts at DateTime.MinValue, and nothing I can point to sets it when the team's models are collected. Probably it never moves forward, so any real update time counts as newer and the check asks for a reload on every return. The fix is to record the context's update time in CollectAllSpriteResPathForLoadDynamicRes, right where battleTeamCardList is read for loading. I prefer that over comparing card lists, because it ties the stamp to exactly what was loaded. The doc comment on IsNeedReloadDynamicRes needs updating to match.

The test starts in the main scene and takes the first child of showPlatform01 on MainSceneCharacterShowController. It then goes to the package screen with PackageButton and back with MainUIButton, waits until PVEButton appears, and runs 60 more frames so any reload has time to happen. It asserts that the same model object is still the child.